When I talk to an NPC a second time, its conversation doesn't start over. It stays wherever the previous dialogue left off, or nothing happens at all. Every conversation started with an NPC should begin from the FSM's first node, with the active PC.

Right now startdialogue sets bisindialogue, clears bisintrigue, opens odialoguepanel, blanks lbpcquote, resets the portraits and then sets convofsm.enabled to true. That only has an effect the first time. Once the component is enabled, setting it again changes nothing, so the FSM stays in whatever state the last conversation ended in. The npc's line is keyed by the state name, so the player sees a stale or blank node. I could disable and re-enable the component, but it's probably not guaranteed that re-enabling restarts the graph from the top. Sending the Fsm to its StartState explicitly states the intent. It also works no matter how the previous conversation ended.

The scene leaves the FSM disabled until dialogue begins. I still need to confirm that SetState actually drives a fresh entry into the start state in that setup, and update the comment to say so. A test should talk to the same NPC twice and check that the second conversation opens on the start node's line.